Players upgrading from an older save get a one-time gift of 25 coins and 5 hearts, but the gift is only held in memory. After a restart the old totals come back, so the gift is lost, or it is likely handed out again. Also, after buying a theme in the shop, the coin count on screen stays at the old value. The gift should be saved once and kept, and the shop should show the correct coin balance after a purchase.

When FreeCoins has not yet been cleared, ScoreManager sets scoreOfCoins to PlayerPrefs "Coins" plus 25 and clears FreeCoins, but it never writes the new total back to "Coins". Hearts work the same way with the +5. The stored values stay at the old numbers, so the next launch reads them again and the gift is gone. The fix is to call PlayerPrefs.SetInt with the new totals right away, next to the FreeCoins/FreeHearts reset, so the flag and the balance persist together. I keep the existing flag logic and don't add a separate migration step. The shop's purchase coroutine plays the coin sounds but never refreshes textScoreOfCoins, so that label should be set from ScoreOfCoinsPro once the loop ends.

For tests, I write a prefs file that looks like an older save (Coins 10, Hearts 3, a CurrentTime, no free-gift flags) into the PLAYERPREFS path and start the host. I assert 35 coins and 8 hearts, then restart and assert the same totals. That checks the gift is neither lost nor applied twice. The existing theme-purchase test also gets a check that textScoreOfCoins reads "5".